The conditional-attribute properties of the AndroidSVG binding are read-only from C#: RequiredExtensions, RequiredFeatures, RequiredFonts, RequiredFormats and SystemLanguage. The underlying Java types have matching setters, but managed code has no way to call them. So C# users can read these SVG conditional attributes but cannot change them on an element, which makes the binding less capable than the Java library. Each of these properties should have a working setter that updates the Java object, both on the interface implementations and on the concrete classes.

Right now each of these properties in the binding has only a getter. On the interface invoker, the getter lazily resolves a method ID such as id_getRequiredFeatures through JNIEnv.GetMethodID and calls the Java getter. RequiredExtensions converts the result with JNIEnv.GetString. The set-valued properties wrap theirs with JavaSet<string>.FromJniHandle. On the concrete class, the RequiredExtensions getter also checks whether GetType() equals ThresholdType, and picks between a virtual call and a nonvirtual call on ThresholdClass. The Java side has setRequiredExtensions(String), plus setRequiredFeatures, setRequiredFonts, setRequiredFormats and setSystemLanguage, each taking a java.util.Set. None of these setters is reachable from C#, and that gap is the whole problem.

The fix that fits the existing code is to give each property a set accessor that mirrors its getter. I don't want separate SetX methods. The Java pair already maps naturally onto a C# property, and the getters already live in property bodies. For the invoker, the setter lazily resolves a cached ID such as id_setRequiredFeatures_Ljava_util_Set_ with the matching JNI signature, either "(Ljava/util/Set;)V" or "(Ljava/lang/String;)V". It converts the value to a local JNI reference, calls JNIEnv.CallVoidMethod, and deletes the local reference afterwards. For the string property the conversion is JNIEnv.NewString. For the set properties it is JavaSet<string>.ToLocalJniHandle, which is the counterpart of FromJniHandle in the getters.

On the concrete class the setter needs more. It carries a Register attribute naming the Java method, its signature and a connector such as GetSetRequiredExtensions_Ljava_lang_String_Handler, so that managed subclasses overriding the setter can be wired up. It then follows the getter's threshold pattern. When the runtime type is exactly ThresholdType, it makes a plain virtual call. Otherwise it resolves the method on ThresholdClass and calls it through CallNonvirtualVoidMethod, so a managed override calling the base does not recurse back into itself. The local reference is released in a finally block so it is freed even if the Java call throws. The same shape goes into the other class files for RequiredFeatures, RequiredFonts, RequiredFormats and SystemLanguage.

Several other things have to be in place for this to compile and run. The cached ID fields for the setters must exist next to the getter IDs, and I still need to check whether they are already declared. The connector names in the Register attributes need handler methods that return a delegate for the native callback, mirroring the cb_getRequiredFeatures pattern used for the getters. Those handlers, and their callbacks, need to be added or confirmed. Adding a setter also changes the shape of the property on the interface, so any managed implementers of that interface probably need a set accessor too.

For edge cases, null is the main one. NewString and ToLocalJniHandle with a null argument probably yield IntPtr.Zero, so the Java setter would receive null. DeleteLocalRef on a zero handle should be harmless, but I want to confirm both. A set passed in that is already a JavaSet may be passed through rather than copied, and I'm not sure of that. If it is passed through, later changes to the managed set could be visible to the Java side, or not.

A test should set each property on a real element and read it back through the getter. For RequiredExtensions it should check the string value. For the set-valued properties it should check that the contents match. It should also cover assigning null and check that the Java object does not keep a stale value. Finally, it should define a managed subclass that overrides a setter and calls the base. That test would pin down that the nonvirtual path reaches the Java implementation once, and that the value sticks without infinite recursion.